In the main city screen, the "+" button beside the fatigue bar, used to buy fatigue, does nothing when tapped. Also, the gift bag button never shows up among the buttons that the left-side fold button expands. Players therefore cannot buy fatigue or reach the gift bag from the city UI. Both should behave as they do in the game.

The scene table wires up the city main UI by registering each object path under CityUIRoot/ChildRoot/CityMainUIController with a behaviour type. FlickerBtn gets KKFlickerBtn and FoldBtn gets KKUIButtonFold. The plunder button gets UIButtonMessage, which forwards clicks to GoPlunderWindow. The "+" next to the fatigue bar, AddTiredBtn, has no registration, so nothing handles its click. I'll register it with its own behaviour type, KKAddTiredBtn, which probably has to be written in a separate file so it can open the fatigue purchase flow. Reusing UIButtonMessage is the alternative, and it only works if the prefab already names a target method for it, so that needs a look before I commit to the new type.

The gift bag problem is a different kind. FoldBtn expands a list held in the controller's m_dynamicBtnList field, and m_giftBagBtn is not referenced from that field. The button exists but never joins the fold group. Registering another object would not fix this. It needs a scene reference that puts m_giftBagBtn into m_dynamicBtnList. RegisterSceneReference may need to append to a list field rather than overwrite it, so I should check how it behaves. A test should tap AddTiredBtn and confirm the purchase flow opens. It should also toggle FoldBtn and confirm the gift bag button shows and hides along with the rest of the group.